The helper that builds the menu's home screen (its zombie model and limited-time deal) lives in the redeem tests. Yet the ads-and-services tests and the store-suggestion tests also use it, so they depend on the redeem test class. The helper should have a neutral home where every menu test can share it.

Today RedeemTests holds an internal static HomeScreen(MenuScene) that does three things. It fetches the HomeScreenStateController for eMenuStates.HOME_SCREEN, creates and activates a Player3DController as its m_playerController, and sets m_limitedTimeDealManager to an activated LimitedTimeDealController. The redeem setup calls it unqualified. AdsAndServicesTests and SuggestionTests reach it through RedeemTests.HomeScreen. That coupling is backwards, since a home-screen fixture has nothing to do with redeeming codes.

I'll take the method out of RedeemTests and call HomeTests.HomeScreen from the redeem setup. It has to stay static and visible to the other test classes, because they call it the same way. The other callers need the same rename. SuggestionTests also moves to a LabScene and passes l_lab.Menu to the helper, so the helper must keep accepting a plain MenuScene. The body should move unchanged so that behaviour stays the same. The existing redeem, services and suggestion tests should keep passing as they are. That shows the relocated fixture still wires up the player model and the deal manager.